Saving an external book purchase record shows the wrong message: a save that works is reported as "失败！" (failed), and a save that really fails is not. The message should match the real outcome so admins can trust what the page tells them.

After the insert or update through TB_ExtBookPurchaseSer, the page appends "失败！" to sLog when iReturn is 0. Further down, the code already sends iReturn 0 to alert type 1 and any other value to type 2. The comment below that mapping says the service returns 0 on failure. I take the service's contract to be the reverse: 0 means success. So the failure text is attached to successful saves, and the comment that explains the mapping is wrong too. I am keeping the 0→1, else→2 alert mapping as it is.

The fix flips the failure check to iReturn != 0 and corrects the comment to say 0 means success. I am not adding a separate conversion step, because the mapping itself is right. The shelf page has the same inverted check and comment, so it needs the same fix. Other pages that call these services probably deserve a look as well. A test should check that a zero return gives a log with no "失败！" and alert type 1, and that a nonzero return gives "失败！" and type 2.